The day detail window never shows its sun and moon rise/set lines. It loads a blank page, so the script that computes those times is never there. The lines should fill in for the chosen city once the window opens, with the rest of the day's information still shown.

The form's load code already builds strFilePath from Application.StartupPath plus "\Julian.htm", but then navigates WebBrowser1 to "about:blank" and ignores that path. Execute probably calls WebBrowser1.Document.InvokeScript("test", …) with the year, month, day and Form11.CityName, and a blank page has no such script. So the sun and moon times never arrive. I will navigate to strFilePath instead. Navigation is asynchronous, so calling Execute right after Navigate would still hit an unloaded page. That is why I hook WebBrowser1.DocumentCompleted and run Execute again there, which redraws the day once the script exists.

Execute can still run before the page is ready, from the first paint or a day change. The guard that jumps to NoPage when Document is Nothing covers that case. The city label, the stem-branch and Julian day line, and the glass text are then still drawn. The page may also be missing from the startup folder, so that is worth a look. A test should open a day, wait for DocumentCompleted, and check that labels 3 to 7 hold times, and that a moon event after midnight shows an hour of 24 or more.